When a paving scheme is saved and loaded again, each area gets back its visibility, tile offset, scale, rotation, paving and seam image. It does not get back the seam (grout) width or colour the user set in the joint window. After reloading a room, areas show default seams instead of the ones the user chose. The saved scheme should keep each area's seam width and colour and restore them on load. Changes made in the joint window should be captured as soon as they happen.

RestoreAreaScheme reads each recorded area model. It applies offset, scale and rotation through ShaderUtility, calls RecordAreaScheme, then restores the paving through PavingManager and the seam image. The model's constructor captures offset, scale and rotation from the material. The seam width and colour that WindowJoint writes with SetGapWidth and SetGapColor are never read into the model, so they are lost. WindowJoint also changes the material without re-recording the area, so even a capture in the constructor would go stale until something else records the area.

I am adding a float GapWidth and a four-float GapColor to the model. They are filled from ShaderUtility.GetGapWidth and GetGapColor. I keep colour as an r, g, b, a array, not a Color, because Offset is already stored that way, which probably suits the serializer. On restore I apply both right after rotation and before RecordAreaScheme, so the re-record keeps the restored values. I still need to confirm that applying the paving afterwards does not reset the gap properties, the way the comment says PavingManager keeps the global rotation. Scheme files saved before this change will have no GapColor. Indexing a null array would throw, so a null check or defaulting probably belongs there, and I need to look at how the model is deserialized. In WindowJoint, both the colour click and the slider handler re-record every renderer on an active GameObject under RoomSceneMeshRoot whose sharedMaterial is CurMaterial.

A test should set a width and colour, save, reload the room, and check that both values come back per area. It should also check that an older file without these fields still loads.